When a video's detail panel is already open and a different video is chosen, the panel keeps showing the previous video's information. Showing details should always display the video just chosen, whether or not the panel is already visible.

Right now ShowDetail only stores the info in mVideoInfo and then calls gameObject.SetActive(true). Formatting happens only in the enable handler. The class summary even says the info must be set before activation. If the panel is already active, SetActive(true) raises no enable event. So the new mVideoInfo is stored but never formatted, and the old text stays on screen. One option is to deactivate and reactivate the panel to force the enable path. That would fire other enable and disable side effects, and the panel would flicker. The cleaner fix is to call m_DetailFormat.Format(mVideoInfo) directly when gameObject.activeInHierarchy is already true.

There are a few edge cases. m_DetailFormat may be unassigned, so the call needs a null check. When the panel is inactive, the existing enable path still does the formatting, so there is no double format on a first show. One case still needs a look: the object is active itself but a parent is inactive. activeInHierarchy is false then, so formatting is probably left to the enable event that fires once the parent activates. The summary comment should describe the new behaviour. A test should call ShowDetail twice with different infos while the panel stays shown and check that the second video's details are displayed.